The slow-mover and waste sections of the accounting report cast product and movement quantities to decimal even though those quantities already work directly in decimal arithmetic. The casts add noise and suggest a conversion that isn't happening. They should be removed without changing any computed value.

Today the slow-mover projection computes its stock value as `Round((decimal)p.Quantity * unitPrice)`. The waste projection computes its cost as `Round(unitPrice * (decimal)m.Quantity)`. `Quantity` is apparently already a type that multiplies with a decimal directly, so both casts do nothing. A reader could take them to mean the quantity comes from a float type and might lose precision, which isn't the case. I'll drop just those two casts. Rounding, the price fallback order (consumer price, then general price, then 0m) and the row construction all stay as they are.

I'm leaving the `(decimal)cp` and `(decimal)gp` casts on the price lookups alone, because the dictionary values are probably a different type and those conversions may be real. In the daily report view model, the `(decimal?)` cast on `v.Gross` in the VAT rows goes away for the same reason. A test should confirm that slow-mover values and waste costs come out exactly the same as before, including for fractional quantities and for products with no price.